The program file mixes two styles. Some calls spell out the namespace in full, such as System.IO.File, System.IO.Path, System.Console, System.Environment and System.Exception. Other calls use the short names that the file's using directives already allow. This adds noise to the logging helper and the configuration read and write paths, and it makes the code harder to scan. I want those references shortened to the plain type names so the file reads one way throughout. Behavior must stay exactly the same.

The LogFile initializer already calls Path.GetTempPath() without a prefix but wraps it in System.IO.Path.Combine. The code that reads the configuration file calls File.Exists unqualified but then calls System.IO.File.ReadAllText. So the file probably already imports System.IO and, through the unqualified DateTime, System as well. The full prefixes do nothing except get in the way. The Log method is the worst place for this, with System.Environment.NewLine, System.IO.File.AppendAllText, System.Console.WriteLine and a catch on System.Exception, all next to an unqualified DateTime.Now.

I drop the System and System.IO prefixes on those references and change nothing else. The file name strings, the log line format and the catch-all in Log stay as they are. I leave System.Web.Script.Serialization.JavaScriptSerializer fully qualified. Shortening it would mean adding a new using directive, which goes beyond simply removing redundant qualifiers. I could do that separately if wanted.

The main risk is a name collision. If a local type called File, Path, Console, Environment or Exception exists in the TormeVia namespace or any imported namespace, the short name would resolve to it, or the code would fail to compile as ambiguous. I still need to check the using list and the other project files for such names before relying on the short forms. If no such type exists, the change is purely cosmetic. No new test is needed, but the log file should still get appended and the configuration JSON should still be written to the temp directory unchanged.